Several helpers in the shared utility classes give wrong results. A font string such as "Verdana|10.5pt" yields a size of "10,5" under a Spanish culture instead of "10.5". `Numero2Formato` miscounts decimals for plain numeric values, so 1234.5 does not come out as "1.234,5". `Obj2Boolean` treats the string "false" as True. All three should behave as documented, whatever the current culture, because callers rely on them for display and parsing.

In `cUtilFuente`, the size part goes through `Val(...)`, which parses with a dot. It is then turned back into text with a plain `ToString`, so the current culture decides the decimal separator. Under es-ES that gives "10,5". I'll pass `CultureInfo.InvariantCulture` so the dot round-trips. The file probably needs a `System.Globalization` import, which I still have to check. In `cUtilNumero`, `InStr` already coerces `Numero` to its text to find the comma. `Len(Numero)` on an Object holding a Double, though, probably returns the type's storage size rather than the text length. That makes the decimal count wrong. Using `Len(CStr(Numero))` measures the same text that `InStr` searched, which is what the comparison against `NumDecimales` assumes.

In `Obj2Boolean`, the string branch compares against "0" twice. The second test is clearly meant to be "false", and as written "false" falls through to True. I'll fix that comparison and update the summary so it lists "0", "false" and "no" as the only False strings. Empty text still returns True. The input is already trimmed and lowercased, so " FALSE " is covered too. Tests should pin the font size "10.5" under es-ES, `Numero2Formato` for 1234.5 and 1234567.891 under the Spanish-style culture, and `Obj2Boolean("false")` being False.